Comparing a workbook against a job currently fails in two ways. If a member type in the workbook has no entry in the member-type mapping, the whole comparison stops with an exception instead of reporting results. An unmapped material quality probably has the same problem. Unmapped types and qualities should be compared under their own names. Separately, a spliced column with shear at its top end keeps being reported as changed even after the job has been updated. That end should settle to unchanged after an update, as the bottom end already does. Tests should cover both cases.

In the comparison service, the member type is looked up with the indexer on memberTypeMatching. Only FormatException is caught around that lookup, so a spreadsheet type with no mapping throws KeyNotFoundException and ends the whole comparison. The grade lookup calls FirstOrDefault() and then reads SDS2Object, which probably throws in the same way when a quality has no match. The fix I want is a fallback: when no mapping exists, use the workbook's own value. The normalisation already in place (spaces stripped, lower case) then decides whether the two sides match. The other option is to skip unmapped members, but that would hide real differences.

The column shear bug comes from a rounding mismatch. For the left end, the shear from the workbook is rounded to one decimal before it is compared. For the right end, columnRightShearLoad is converted from kN to kips and compared without rounding, while the stored ShearLoad is rounded. A load of 20 kN becomes 4.496 kips on one side and 4.5 on the other, so UtilMethods.IsEqual keeps reporting a change. The fix is to round the right end the same way as the left end.

For tests, I write a new case. The types dictionary leaves out "Column", and the A36 material's quality is changed to "A572". C3 has to come out UNCHANGED, which shows an unmapped type no longer throws and is compared under its own name. B2 has to report exactly the single change "MATERIAL:A36". I also extend the top-down column test. It sets Vy to 20 kN on every internal force and gives both ends of C3 a SplicePlateSpecification, so the shear branch actually runs. After the update, both ends must hold 4.5 kips of shear, and a second comparison must report C3 as UNCHANGED. The JobAndWorkbook helper needs a second callback so the test can edit the job.